Two problems need fixing. On the WELMETOSDP810 printer, the status page shows the wrong part number for the magenta and cyan inks: both read as the yellow part, so anyone reordering ink gets wrong information. In the per-printer application margin list, an application name that appears inside another name, such as "Post" inside "Poster", cannot keep its own entry. Saving one name overwrites the other, and deleting one removes both. Every ink should show its own part, and each application entry should be saved and deleted on its own.

Right now the WELMETOSDP810 branch sets M_Ink_PartNumLabel and C_Ink_PartNumLabel to "DC-810Y", which is the same text as Y_Ink_PartNumLabel. Magenta needs to be "DC-810M" and cyan "DC-810C". K stays "DC-800BK" and Y stays "DC-810Y". The cause is a plain copy slip.

For the application list, both the save path and the delete path keep or drop a line based on IndexOf of the name anywhere in the line. That match is culture-sensitive, and it also hits the margin part after the colon. So saving "Post" replaces the existing "Poster:30,-15" line, and deleting "Post" drops "Poster" as well. I could compare whole lines instead, but lines carry margins after the name. I could split on the colon, but the code already handles lines as raw strings. The smallest change that still fits is an ordinal StartsWith of the name plus ":". That checks only the part before the colon. Duplicates of the exact same name are still replaced or dropped together, as the comments describe. An empty name would match only lines that begin with a colon, which seems acceptable.

The tests should pin down several things. Switching PrinterName to WELMETOSDP810 and refreshing status must give K, C, M and Y the parts DC-800BK, DC-810C, DC-810M and DC-810Y. Adding "Post" next to "Poster" and saving should give two lines, "Poster:30,-15" and "Post:30,-15". I'll normalise "\r" before comparing. Deleting "Post" afterwards must leave only the Poster line.